Request and response classes hard-code their TPM ordinal numbers as bare literals such as 0x11 or 41. These are easy to mistype and hard to check against the spec. Each class should take its ordinal from the shared command-ordinal enumeration, so that the values have names and are defined in one place.

In TPM_DSAPResp, both constructors (the default one and the one taking a TPM_HEADER) set _ordinal to the literal 0x11. TPM_DSAPReq does the same. Many other classes use raw numbers too, some in hex and some in decimal, like the 41 in TPM_DAA_JoinResp. A reader can't tell which command a class belongs to without the spec open. If a literal is wrong, nothing catches it. The ordinal enumeration DataEnum.TPM_ORD_CMD._TPM_ORD_CMD already names these commands, so I cast TPM_ORD_DSAP to uint in both constructors. That keeps the type of _ordinal unchanged. I could have added a local constant per class, but that would just copy the enum.

The DSAP request and response classes must get the same value, and so must every other class that still hard-codes an ordinal. That includes vendor ordinals like VEN_ORD_SetFIPS, whose comment says it is not taken from the enum, so it needs a matching entry there. A test should check that each class's ordinal equals the enum value and, for DSAP, still equals 0x11.